The amplitude chaser ignores its configuration. The smoothing delay line is always 25 samples long, whatever DelayLineLength is set to. LowerMax and UpperMin are overwritten with 10 and 20 on every segment, so configured level thresholds never apply. Setting DelayLineLength to zero or below leaves no buffer at all, and processing then fails. Users need the configured values to control level classification.

Today the track constructor builds statsBuffer only when Pars.DelayLineLength is positive, and it passes a hard-coded 25 as the length. ProcessSegment then calls chaser.statsBuffer.GetMeanValue without checking it, so a non-positive DelayLineLength probably ends in a null reference. The loop over chasers.Tracks also assigns chaser.Pars.LowerMax = 10.0 and UpperMin = 20.0 before each segment. That silently replaces whatever the user set, and it also mutates the shared Pars object. The comments record this as known behaviour rather than intent.

I'll pass Pars.DelayLineLength to the ShardStatsDelayBuffer constructor and drop the two overriding assignments. For the no-buffer case I'd rather not force a minimum length. A zero length reasonably means "no smoothing", so when statsBuffer is null I'll use Math.Abs(value) directly as StatValue. The comments need updating to match. I should check that the later classification code reads LowerMax and UpperMin from Pars and still handles the Undetermined state with unsmoothed values. Tests should pin three things: a configured length changes how fast the mean follows the input; DelayLineLength of 0 processes without throwing and classifies on raw magnitude; and custom thresholds, for instance a mean between user-set bounds, classify as Medium rather than by 10/20.